The dashboard repository does not build. Where the PDF export code builds its report tables, the compiler rejects the helper that picks the alternating row background colour. The helper appears in every table loop: dashboard metrics, the three-category table, per-user average response times, and user revenue. Because the project will not compile, the report export that runs in the background cannot be used. The aim is for the project to build again and for the PDF tables to keep their look: rows alternating between light grey and white, with cell content unchanged.

Each table loop in the PDF export declares a local with `var`. Its value is a conditional expression that chooses between two lambdas taking an `IContainer`. One lambda applies `Colors.Grey.Lighten3` as the background and the other applies `Colors.White`. The local is then passed to `table.Cell().Element(...)` before `CellContent` and the text. The lambdas themselves are fine. The trouble is that `var` needs the conditional to have a type of its own, and two lambda operands probably do not give the compiler one. That leaves the declaration without a type. Even if a type were inferred, `Element` probably has more than one overload that accepts a delegate, so a loosely typed lambda would be ambiguous there as well.

The smallest fix is to declare the local with an explicit type, `Func<IContainer, IContainer>`. That gives the conditional a target type, so both lambdas convert to it. It also makes the call to `Element` pick the overload that returns the container, which the chained `.Element(CellContent)` needs. I could instead cast one branch, or move the colour choice inside a single lambda. The explicit declaration changes the least and keeps all four loops written the same way, so I use it in each of them.

The behaviour has to stay exactly as it is. The alternation is driven by `isAlt` in three loops and by `i % 2 == 0` in the loop over three categories. I leave those conditions and the colours alone. Rows in the revenue table that fall past the end of `revData` still show 0.

The project also needs `Func` to be in scope. It lives in `System`, which implicit usings probably provide, but I still need to confirm that.

A test should run the PDF export with data for every table and check that it returns a document. Ideally it also checks that the first row of each table gets the colour its loop condition gives it, and that the next row alternates.